The split-test test in this fixture does not see split-test data the way the game does. The data is registered with the server after the scene has already booted, and the test builds its own throwaway SplitTestsManager. Split tests and the scene boot should be exercised in the same order as in the real game.

Right now the constructor starts the ServerHost and boots the "tower" scene. It then blocks on Engine.RunUntil until ModulesLoadFinished fires. So every test begins with the scene already loaded. The split-test test then calls AddSplitTest on ServerHost.Current after that boot and attaches a fresh SplitTestsManager to a new GameObject. That manager is a separate instance that is probably never wired into the scene's startup. The test ends up proving that a hand-made manager can receive data, not that the booted game picks up split tests provided before startup.

I want the constructor to only set GAME_DATA_DIR and start the server. Each test boots the scene itself, and the split-test test registers its split test first. It then finds the scene's own SplitTestsManager with GameObject.Find and asserts that the SplitTestDataUpdate for that manager carries the data. The text test also boots at its start.

I drop the ModulesLoadFinished wait from the constructor. It probably still needs a check whether either test needs that wait, or whether the later event waits cover it. I also need to confirm the tower scene actually contains an object named "SplitTestsManager".